Two problems show up once a registered member with an active policy gets past the landing page. First, the member's workflow data uploader never starts, so nothing the member does in workflows is uploaded. Second, on Android, where the main page is a flyout page and not a navigation page, opening a workflow page fails. The helper that clears the modal stack and pushes a workflow page tries to pop to a root that does not exist. Both should work: uploads should begin when the landing page is dismissed, and workflow pages should open over the flyout main page.

Today AppMessageHandler's landing gate handles a registered member with an active policy in this order. It marks the landing as dismissed, sends DismissLandingPageCommand, and refreshes the policy if it has not just been read. Nothing there starts the workflow data uploader, so the member's workflow data is never uploaded. Sending a StartWorkflowDataUploaderCommand right after the dismiss command fixes that, because this is the point where the gate decides the member goes on to the main page. I'll also extend the class summary to say so. The existing gate test should record that command and await it, between the dismiss command and the policy update event.

The navigation problem is in NavigationHelper.PopToRootAndPushModalAsync. After popping the modals, it calls Navigation.PopToRootAsync unconditionally. On Android, with a FlyoutPage as MainPage, there is no page stack outside a NavigationPage, so probably there is nothing to pop to and the call fails before the workflow page is pushed. I could catch the failure, or wrap the main page in a NavigationPage. Guarding on NavigationStack.Count > 1 is simpler and states the real precondition: only pop when there is something above the root. The modal push then goes ahead either way.

The test for this needs Android's navigation rather than the default. I'll load an Application whose main page is a FlyoutPage through a small FormsApplicationActivity subclass that exposes LoadApplication. Then I push one modal first and call the helper with clearModalStack set. The test should show that the workflow page ends up as the only entry in the modal stack. While I'm in the workflow handlers, I'll also handle their exception paths. The first of them should clean up the uncompleted workflow. The other should reset IsBusyWithWorkflow, so a failed start does not leave the app stuck as busy.